The customer search cannot filter on more than one state or intent level at once, because longer filter values are cut off when passed to the database. Separately, saving an invite plan always overwrites the customer's basic details (name, phones, sex) even when the caller only means to change the plan. Multi-value filters should work, and callers should be able to save a plan without touching customer info.

The query method builds its parameter list with @State and @Level declared as VarChar of length 2. That is enough for a single code, but when the UI sends several states or levels together (probably as a delimited list), the value gets truncated to two characters and the filter quietly matches the wrong rows or only the first value. I will widen both to 100, matching the width already used for @Key2. The stored procedure behind this query probably needs its own @State and @Level declarations checked, and it must be able to split a list; otherwise the wider parameter just gets truncated on the server side instead.

In the invite plan update, after Sales_CustomerTack_Update_InvitePlan returns code 100, the method always calls customerClue.AddOrEditCustomerInfo with CustomerName, HPhone, MPhone and CustomerSex. Callers that only adjust plan dates pass stale or empty values and clobber the customer record. I will gate that call on both success and UpdateCustomerInfo, so it is skipped when the caller opts out, and the plan update itself is unchanged either way. I need to check every caller to make sure each one passes the right value, so existing screens that do edit customer details keep doing so. Tests should cover a multi-value state/level search and confirm that with the flag off, customer fields remain unchanged after a successful plan update.